Converting an anonymous object into request parameters goes wrong when one of its properties is null. It should simply leave that key out, the same way query building already drops empty values. The RPC layer also needs to handle nullable arguments, plain non-generic events, non-ASCII resource ids and Guid values end to end.

ConvertReqParameter walks the properties of an object and joins them as key=value pairs. For a null property it probably either calls ToString on null or writes a dangling "b=", and neither is useful. BuildQuery already drops entries with empty values, as the existing assertion for "b" shows. The consistent fix is to skip null values entirely, not to emit an empty pair. So I will guard the value before formatting it. I want a test that pins this down: an object with a non-null string and a null string property should produce only "a=1", while the existing "a=1&b=2" case keeps passing.

I also change the short-link round trip to use y=3 in the query. The check stays the same: the shortened link starts with the short-link prefix, and GetLocationUrl resolves back to the exact input URL.

On the RPC side, several things need to hold and be covered by tests. A nullable int must survive as either a value or null. A non-generic EventHandler event must be bound next to the generic one. Resource ids and flags written in Chinese must round-trip. StringConvertValueHelper must convert a Guid to a string and back to the same value.